The category cache refill SQL, which clears tblLoaiCauHoi_Cache and reloads it from tblLoaiCauHoi, is copied by hand into several test fixtures. Each copy must track any change to the cache's columns, and they can drift apart. Tests should refresh the cache through one shared, consistent step.

In CauTrucDeThiTest the seeding code inserts two categories into tblLoaiCauHoi: the code and its ".001" child. It then runs a raw statement that deletes tblLoaiCauHoi_Cache and re-inserts ID, Ma, Ten, NoiDung and GhiChu from tblLoaiCauHoi. QuestionTest carries the same statement word for word. The cache has to be filled before the tblCauHoi inserts and whatever reads categories afterward, probably because the production code looks up categories through the cache and not the base table. Keeping the column list in two test files means a schema change can fix one copy and miss the other.

I am putting the statement on the Site test helper as RefreshCache, next to Sql and Scalar, so every fixture calls one method. A shared static helper in one test class would work too, but Site is already passed to every fixture. Behaviour stays the same, since the body is the same SQL. The call order matters: the refresh must come after both category inserts and before the question inserts. The existing tests should pass unchanged, which shows nothing shifted.